Tidy the orthographic size adjustment in the game camera's Start so it is easier to read. It holds an unused local for the screen height, a cryptically named ratio variable, and redundant casts. How the camera sizes itself on narrow or wide screens must stay exactly the same.

Start reads the camera's orthographicSize and computes the screen's width-to-height ratio into a variable called sc, with explicit float casts on both operands even though multiplying by 1f already makes the division floating-point. It also stores Screen.height in h, which nothing uses. If the ratio is below devWidth / devHeight, the size is scaled by the design ratio divided by the screen ratio and written back. The comment already explains this in terms of aspect ratio, so the name sc is the only confusing part.

I rename sc to aspect, drop h, and drop the casts, relying on the 1f multiplication to promote the division. I am not extracting a helper or caching the Camera component, because the goal is readability with no behavior change. The strict less-than comparison stays, so screens at exactly the design ratio keep their size. A check should confirm that a 4:3 screen still scales the size as the comment describes and that wider screens leave it alone.